Two places in the jQuery render response model build the parameters for a control from the request context values. Keys of the form "p_<control id>_<name>" reach one control, and "all_" keys reach every control. Each place keeps its own copy of the key formats and the merging loop, and the copies already differ in small ways. A fix made in one can easily be missed in the other. I want a single definition of how per-control parameters are derived, used by both paths, with no change in behaviour.

Right now this class has its own `PARAMETER_KEY_FORMAT` and `ALL_TYPE_PARAMETER_PREFIX` constants. For each control it walks `RequestInfo.RequestContext.ContextValues`. A key that starts with "p_<controlId>_" is written through the indexer with the prefix replaced away. A key that contains "all_" is added only if that stripped name is not already present. Either way, the control-specific value wins. `ProcessControl` in the other logic class does the same thing with its own loop and its own copy of the format, so there are two implementations to keep in sync. This copy also rebuilds the formatted key on every iteration, which is needless.

I plan to move the loop into an internal static method on the logic class that takes the context values and the control id and returns the dictionary. `ProcessControl` and this caller will both call it. Computing the control id stays with each caller, because both derive it the same way: `GuidRender` for a `RenderControl`, otherwise `ToString()`. I am choosing a static helper over having this class call `ProcessControl` itself. `ProcessControl` starts performance timers and goes on to its own visibility handling, and that would change what this path does. Once the helper is in place, the local constants here have no users and can be removed. I still need to check that the type of `ContextValues` is assignable to `IDictionary<string, object>`, and that both classes live in the same assembly so `internal` is visible.

Tests for the helper should cover several cases. A "p_<id>_x" value should override an "all_x" value whether it appears before or after it in the context. An "all_x" value should reach every control. Keys for a different control id should be ignored. Empty context values should give an empty dictionary.